When a new music file loads, the player still shows state left over from the previous one. The position and slider aren't reset, the phrase marks persist, the volume UI doesn't match the new file, the live view keeps stale registers, and the NSF sub-song controls don't update. Loading a file should start from a clean, consistent transport state.

On a successful load, the handler stores the file and engine selection version, fills in the path box and the chip label, restores the sync status and logs the file details. It touches nothing in the transport. So whatever the previous run left behind survives: the playback position, a phrase start and end, volume settings and the register view. A stale position also matters functionally, because play-from-slider seeks from it, and the phrase is measured in frames of the old file.

I'll reset things in order right after the chip label is set. First I'll set the position to frame zero at zero time for the new file. Then I'll clear the phrase memory and re-sync the volume UI to the file, forcing a resend so the board matches. Next I'll force-clear the live VGM display and refresh the NSF track buttons for the new file's sub-song count. The reset belongs in the load path itself, so that a MIDI engine reload also goes through it. A test should load a file after another one and check that the slider is at zero, no phrase remains, and play starts from the first frame.